Several member names in the modem settings code break the project's naming conventions or don't say what they do. A property uses lower camel case, a getter's casing doesn't match its setter, a phone validator is named like an event handler, and two form fields have vague names. I want consistent, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this form, the settings-display code reads this.ModemData.isFlashError to colour lbInformation LightCoral on a flash error. It also calls GetCbGprsOut2 to fill cbGPRSOut2. The model's property isFlashError breaks the PascalCase used for its neighbours Status and Balance. GetCbGprsOut2 doesn't match its own setter SetCbGPRSOut2, or GetCbGPRSOut1 just above it. I'm renaming them in ModemSettings to IsFlashError and GetCbGPRSOut2, and the register map comment goes with them. That means these two call sites must follow, or the build breaks. Renaming is better than adding aliases, because an old name kept alongside would keep the inconsistency around.

In the same pass I'm renaming other vague members. tbModemDescription_Validating actually validates a phone number. tbControlledStationID_Validating is wired to TextChanged. The fields phone_prev and update become _connectedPhone and _skipNextDial. Every caller and the designer hookup must be updated together. All of this is pure renaming, so no new test is needed. A clean build and a quick check are enough: the flash-error colour and the GPRS out 2 checkbox should still reflect their bits.